Saving a collection that both removes an entity and adds a new one with the same key can fail or leave the data wrong. The collection Save runs inserts before it deletes the removed items. Removed rows should be gone before any added or changed rows are written, so that replacing a row with the same key in one Save works. This should apply to every generated data-access provider.

Right now Save(TransactionManager, TList<TK_NGACH_CC>) first walks the collection and calls the per-entity Save. That call dispatches on EntityState and skips Unchanged and other states. Only afterwards does it walk DeletedItems and call Delete on each one. If a caller removes an entity and adds a new one carrying the same key, the insert runs while the old row still exists. It probably hits a key violation, or it leaves the data in the wrong shape. The fix is to move the DeletedItems loop ahead of the state-based loop. Both loops stay as they are, and so does the clearing of DeletedItems after them. I am not trying to merge the loops or fold deletes into the per-entity dispatch. Removed entities are not enumerated by the list itself, so the second pass is still required.

The same reordering has to go into the other provider bases: Tthnhan, LOAI_BCHD, Qctac, Qlichsubanthan, Cvdgiao, Ndtao and the rest. The comments there that mention "first", "below" and "above" need to match the new order. The clearing behaviour stays as it is: a delete that throws leaves DeletedItems uncleared. A test should remove an entity, add a new one with the same key, save inside one transaction, and check that exactly the new row exists.